When command groups are nested in the undo history, an End currently takes its undo-menu description from the wrong Begin. It picks up the innermost earlier group's name instead of its own. The outer group should show its own description in the undo menu, so the user sees what the whole edit was.

Right now, when an End command is added, the code walks backward from Index - 1 and copies the Description of the first Begin it meets. That works for flat groups. With nesting, though, the walk passes a complete inner group (Begin…End) before it reaches the outer Begin, so the outer End takes the inner group's name. The fix is to match brackets. Every End met on the way back raises a depth counter. A Begin with depth zero is the matching one. A Begin with depth above zero only decrements the counter.

I'm choosing a depth counter over a stack because only the count matters. Edge cases: several inner groups in sequence, and deeper nesting, both balance out. An End with no matching Begin leaves the loop without assigning anything. A test should nest one group inside another and check that the outer End carries the outer Begin's description. Sibling inner groups and two levels of nesting should be checked as well.